Every place that posts a message to the host window writes the WM_COPYDATA message number as a bare literal. This file uses 74u everywhere, and other windows use 0x4A, 0x4a or 0x004Au, sometimes with a comment explaining what the number means. A reader has to know or look up that these are all the same Windows message, and a typo in one of them would go unnoticed. I want every one of these sends to refer to the message by one shared name. Behaviour must stay exactly the same.

All of the SendMessage calls here pass 74u as the message argument. wParam carries a code built from 260046848 plus a small offset: +16, +2 or +4, and +4 is used both when the left arrow is pressed and when the right arrow becomes usable again. One send uses 196100096u, and the comment beside it gives that value as 0x0BB04000. The COPYDATASTRUCT goes by reference with a UTF-16 string in lpData. Only the message argument is in question. It is always the same Windows message, and nothing at the call site names it.

The problem is readability and consistency, not a fault in behaviour. Decimal 74 and hex 0x4A are the same value, but the windows that talk to the host spell it at least four ways: 74u, 0x4A, 0x4a and 0x004Au. A few call sites carry a comment saying "0x4A is WM_COPYDATA", which shows the number needs explaining each time. A slip such as 47u in any one send would still compile. The host would then never see that message, and nothing would point to the cause.

I will use a single named constant on the Win interop class, WM_COPYDATA, and have every send use it. Win already holds the SendMessage declaration, so the message number belongs beside it. A local constant in each window would repeat the same scattering one level up. I still need to check whether Win already declares this constant, and what type it has. It has to be a uint, or something that converts to the uint message parameter without a cast. That way the calls bind to the same SendMessage overload they bind to now. If Win has several SendMessage overloads, an int constant could select a different one, so the type matters more than it first seems.

The wParam codes stay as they are. They are app-specific protocol values the host window decodes, and naming them would be a separate, larger job. Folding them in here would blur a change that should be purely mechanical. The COPYDATASTRUCT setup, the cbData arithmetic and the FreeCoTaskMem calls also stay untouched. After SendMessage returns, every call behaves exactly as it does now.

Beyond this file, the same replacement applies to every other window that sends to a main handle: the reset buttons, the confirm and yes/no dialogs, the exit and reboot requests, and the search senders. In those places, comments that exist only to say "0x4A is WM_COPYDATA" should lose that phrase. The rest of each comment stays, such as the note that SendMessage blocks until the main window has handled the message. I should search the whole project for 74u, 0x4A, 0x4a and 0x004A in SendMessage calls so none is left behind. I should also check that no PostMessage or receiving WndProc compares against a bare 74. Such a comparison could stay as it is, but it would be better to use the same constant.

For verification, the most useful check is that the constant equals 0x4A, which guards against a wrong value being typed once and then copied everywhere. A search confirming that no message literal remains among these sends covers the rest. Because the value does not change, the host window should decode each code exactly as before. A manual run that drives the arrow buttons, the position sends and the dialogs, and confirms the host still reacts, is the behavioural check. No new automated test of the message exchange itself seems needed.